Several names in the TEM control code are misspelled or say nothing about their meaning, which makes the tilt and stage logic hard to follow. The select-all toggle flag is spelled "FlagSelctAll". The beam tilt reset handler keeps its value in a variable called Alpha1Height. The stage readers use a bare "o", and the target angles are called endSteadA and endSteadB. These should be renamed so the names match what they hold, with no change in behaviour.

SelectAll_Click sets all ten checkboxes to the value of the FlagSelctAll field and then inverts the field, so clicks alternate between ticking and clearing. The field starts false, and its comment says the boxes start ticked, so the first click clears them. The tilt reset handler reads ScriptPackage.Tilt into a dynamic named Alpha1Height, zeroes X and Y, and writes it back. That name suggests a stage alpha or height value, which is misleading here. In the stage code, "o" holds ScriptPackage.Stage.Position. endSteadA and endSteadB hold the parsed text of tbStage_A and tbStage_B, which are the angles the user asks for.

I want a plain rename, not any reshaping. FlagSelctAll becomes FlagSelectAll in both the declaration and every use, including the doc comment on SelectAll_Click. Alpha1Height becomes beamTilt. "o" becomes position. endSteadA and endSteadB become requestedA and requestedB, and the comments that mention them change too, including the one about splitting the axis angle along the requested direction. The SelectAll_Click block could be folded into a loop, but that is a separate change and would blur this one. The tilt and position variables are locals declared dynamic, so the compiler will not catch a misspelled member on them. I have to rename every use carefully, including position.A and position.B, and leave the members themselves alone.

Behaviour must stay the same. A check should confirm two things. The first Select All click still clears the boxes and the next one ticks them. Reset angle still sets both Tilt components to zero. The stage move logic is untouched, so a quick manual run is probably enough to confirm nothing changed.